Several methods on the estimate (chiffrage) view model use throwaway names such as dettt, chhh, chch, chcht, vyy and vty. They give no hint of what they hold. Anyone reading the cloning, revision-switching or next/previous navigation code has to trace each one back to find out whether it is a list of lines, a chosen revision, a neighbouring estimate or a freshly created view model. The same kind of name appears in the quote view model's Addrevision. I want these names to say what they hold, so the code can be read and reviewed without that tracing. Behaviour must stay exactly as it is.

Today, clonerchiffrage takes an ObservableCollection of detchiffrage called dettt and loops over it inside a transaction, adding a copy of each line to the current estimate. setrevision takes a chiffrage called chhh, closes the current tab and opens a chiffrageView for that revision, keyed by its chiffrageid and titled with its chiffragenumero. In the navigation switch, the "next" branch loads the estimate one number higher, in the same year and site, into chch and builds its view model as vyy. The "previous" branch does the same with chcht and vty, searching one number lower. None of these names says whether it holds detail lines, an entity or a view model.

Nothing is broken. The problem is readability: the navigation branches are near-copies of each other, and names that differ by a single letter make it easy to mix up the entity and the view model when editing one branch but not the other. The estimate view model is only part of it. Addrevision in the quote view model also receives costing lines as dettt, so it makes sense to fix that name at the same time.

I will use French names, to match the domain vocabulary already in use (chiffrage, detchiffrage, chiffragenumero). The collection parameter becomes detailschiffrage in both clonerchiffrage and Addrevision. The setrevision parameter becomes chiffragechoisi. The navigation locals become chiffragesuivant and vmsuivant for "next", and chiffrageprecedent and vmprecedent for "previous", which pairs each entity with its view model. The two branches are clearly candidates for a shared helper that takes a direction. I am deliberately not extracting one here, though: a pure rename is trivial to review and cannot alter behaviour, while a restructuring deserves its own change.

Because this is only renaming, every use of each identifier has to move with it. That means the foreach headers, the null checks, the key strings passed to string.Format, the PrimaryKey in each ViewModelInitInfo, the ParentViewModel assignment, and the TabItem construction with its DataContext and title. The locals are scoped to the switch block, so renaming them cannot clash with anything outside it. The parameter renames are the one place callers could be affected. Any call site that passes an argument by name, such as dettt: or chhh:, would stop compiling, so I still need to search the project for named-argument uses of these parameters. A plain positional call is unaffected. I should also check whether setrevision or clonerchiffrage is reached from XAML commands, probably through a parameter binding. A binding like that would pass positionally and not care about the parameter name, but it is worth a look.

I will keep the comments as they are, since they describe behaviour rather than names: the append-with-today's-date note in clonerchiffrage, the tab-closing note in setrevision, and the per-year, per-site numbering rule for navigation. The surrounding logic stays identical, including the query conditions, the early returns on IsNew and on a missing neighbour, and the MyClose calls.

For verification, the build is the main check, since a missed occurrence would leave an undefined identifier. Beyond that, a test or manual run should confirm the existing behaviour. Cloning appends exactly as many lines as are passed in. setrevision opens the tab keyed by the chosen revision's id. "next" and "previous" open the adjacent estimate within the same year and site, and do nothing at either end of the sequence. Addrevision still builds the quote lines from the costing lines it receives.